In Tools ▸ Options, moving focus off the time zone box already commits the new zone, so pressing Cancel afterwards does not restore the old one. Also, under Mono, restarting the program after an options change leaves the old process running. Cancel should keep the previous settings, and a restart should leave exactly one process.

Today timeZoneComboBox is bound to CommonConfig.Instance.TimeOffset with the default update mode. That mode writes SelectedValue back to the data source when the control validates, which happens when focus leaves it. So a user who picks a zone, tabs to the language box and then presses Cancel has still changed TimeOffset. saveTimeConfig already writes through DataBindings[0] when OK is pressed, so the automatic write is not needed. I'll add the binding with DataSourceUpdateMode.Never, keep it as the first binding, and leave the explicit write on OK as the only path that changes the setting. A test should focus the combo, change the value, move focus to languageComboBox, cancel, and check that TimeOffset is unchanged. A second test should check that OK still stores the new zone.

The restart path calls Application.Restart after AppConfig.Default.Save(). Under Mono, the Exit inside Restart ends only the dialog's message loop, so the old process keeps going. Straight after Restart I'll check Application.OpenForms. If no forms are left, I'll call Environment.Exit(0). I'm checking the count rather than always calling Exit so that I don't cut off a process that still has windows open.